Every end-to-end test builds its own set of servers with the same line, a new ServerSet bound to "127.0.0.1" with all ports zero, followed by Start(). Tests that need a faster clock spell out three steps: construct, set World.ClockRate, then start. This setup is copied into every test class. Any change to how the test servers are brought up would have to be repeated in dozens of places, and one missed copy would make a single test quietly differ from the rest. There should be one shared way for all tests to get running servers, with an optional clock rate.

Right now each test in the hall tools tests, and in the start, donate, fishing, challenge, shop, tournament, private room, invest, relief-and-mail and hall tests, apart from the three timed ones, calls `new ServerSet("127.0.0.1", 0, 0, 0, 0).Start()` inline. The tournament test sets ClockRate to 10, one private room test sets it to 3 and one invest test sets it to 4, and each of those assigns `servers.World.ClockRate` between construction and `Start()`. The construction is identical everywhere except for the clock rate, so it is setup code copied from test to test.

I plan to move it into one static helper on LogonTests. That class is already where the shared LogOn helpers live, and every one of these tests calls into it. `LogonTests.Servers()` returns started servers at normal speed, and `LogonTests.Servers(rate)` sets World.ClockRate before starting. A base class or an xUnit fixture would also remove the copies, but a fixture shares one ServerSet across tests. These tests depend on fresh state: the hall test fills the seats of group-0 rooms, another sets Http.Maintenance, and the agent test logs a player straight into World. So each call has to keep returning a brand-new instance. A plain static method keeps that and touches nothing else in the tests.

The ordering matters. The clock rate has to be applied before Start(), just as the three-line form does now, in case the world's timers read it at startup. I will leave the default at whatever ServerSet uses when nothing is assigned, probably 1, rather than always writing a value that might differ from the current default. Tests that change settings after starting, such as `servers.Http.Maintenance = true` in the version check test, still do so on the returned instance and need no change. Setup lines in tests outside this set probably still need a look to confirm none of them is left on the old form.

No new test is needed. The existing suite should behave exactly as before. The timed tournament, private room and invest tests are the ones to watch, because they would show whether the clock rate still reaches the world before it starts.